The level count of 50 is hard-coded in several scripts. These include the win-screen and pause-screen buttons, the game handler's scene lookup, and the size of the star-stats array. Adding levels would mean hunting down every copy of the literal. The count should be defined in one place, so that changing it updates every level lookup and the Next Level greying together.

In WinScreenButtons.Start I loop i from 1 to 50, calling Levels.GetLevelVariables(i) to find the entry whose sceneID matches Levels.current.sceneID, and I take its displayID. After that I grey the NextLevel button when thedisplayID + 1 > 50. PauseScreenButtons.OnEnable and GameHandler repeat the same loop. Utils.Global.levelStats is sized new int[50], and a doc comment asks for it to be kept in step with maxLevel by hand. Utils.Global already has a const maxLevel = 50, so it is the natural single source. Adding a new constant or reading an array length is not needed.

I replace every literal 50 with Utils.Global.maxLevel and size levelStats from it. Because maxLevel is a const, the static field initializer can use it no matter how the fields are declared. Behaviour at 50 stays identical, since the comparisons (<= in the loop, > for greying) are unchanged. The comments that still say "level 50" or "1–50" should probably be reworded. A test should check that NextLevel greys exactly on the displayID equal to maxLevel, and that every level up to maxLevel resolves its displayID.